The AU3x4313 unit no longer matches the shared plugin base that the other assigned units use. It checks each phase result against a "success" state that is not the base library's own success value. It also finds the working folder through its own accessor, while the other units now use one common lookup. So PreInit, PreTest, Test and TestComplete can misjudge results, or build the working-file path differently from the other units. The unit should use the same success state, the same cleanup trigger in TestComplete, and the same working-folder lookup as the rest, so all units behave alike.

Right now AU3x4313 threads a ReadyState through every phase and compares it with EnuReadyState.Success. This happens after isApplicationInstalled in PreInit, after each PreTest check (CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK, IsBookmarkOK), and after CloseOtherFiles and CloseAllFilesInJalralorFolders in TestComplete. Test also builds its return value from Success on both the "Html_Response_A" branch and the passing path. The working folder comes from Paths.FullWorkingPath(Resources) in four places: the copy destination in Init, the path handed to GetDocument in PreTest, and the first argument to both CloseAllFilesInJalralorFolders calls.

The other units are being moved to one convention. AU3x4504 already compares against EnuReadyState.Ok. AU3x4210 used Success and AU3x4909 used Ready, and both are switching to Ok. For the working folder, they drop WorkingFilePath, WorkingPath and FullWorkingPath in favour of Paths(Resources). This unit is one of the outliers, so I bring it in line. The success checks become Ok. The working folder becomes Paths(Resources), which probably relies on a default indexed member of Paths that takes the resources. Paths.SourceFilePath and Paths.FullTemplatePath stay as they are, because the other units keep them too.

In TestComplete, the folder sweep after a failed CommonTasks runs only for one specific state, and here that state is Exception. AU3x4504 is moving its equivalent check from ShowDialogAndStop to None. I make the same choice so every unit sweeps under the same condition. I keep the rest of that block as it is. The sweep's own result is still checked, and if it is not Ok it replaces the original state as the return value. Otherwise the original non-Ok state is returned. The comment above that block still names Exception as the trigger. It needs a look so it describes the condition that actually applies.

I could instead add an alias in the base library so that Success and FullWorkingPath keep resolving. That would leave each unit speaking its own dialect, which is the inconsistency that caused this. Editing the call sites keeps one vocabulary across the units. It also means a wrong member name shows up at compile time instead of hiding behind an alias.

Path consistency is the part that can break at runtime. Init copies the document into DestinationFolder under File_DestinationName_1. PreTest then rebuilds the full path from the working folder and the same key, and TestComplete closes files in that folder. All three must use the identical expression, or GetDocument will look in a different folder from the one the copy went to. So I change all three together and leave none on the old accessor. If Paths(Resources) does not resolve to the folder FullWorkingPath gave, I need to check that before relying on it.

A test should pin down a few things. Each PreTest check must return its own state as soon as it is not Ok, and the checks after it must not run. Test must return Ok on both branches, with the score decided separately. TestComplete must call the folder sweep only when CommonTasks returns None. It must return the sweep's state when that sweep fails, and the original state otherwise. Finally, the path GetDocument receives must equal the Init copy destination plus File_DestinationName_1.